When generating attendance, submitting without picking a session crashes silently. A failed post still shows "Attendance Generated successfully", and other errors vanish into the console. The screen should tell the user clearly when a session is missing, when generation fails, or when any error happens.

In the submit handler, when atntype is 1 the code casts picker.SelectedItem to SessionList and reads Sesname straight away. If no session is picked, that is a null dereference. The catch block only writes to the console, so the user sees nothing. After viewModel.PostAtnCommand.Execute(null), the handler always shows the success alert and pushes UpdateAtn with viewModel.Srno. It does this even when the post failed and Srno is still 0. I'll add a null check on the selected session, show a "Session Must Be select" alert, and return, reusing the wording the Attendance By Student flow already shows. After the command runs, I'll treat Srno == 0 as failure, alert that attendance was not generated, and not navigate. The catch block will show the base exception message.

Checking Srno is simpler than changing the command's contract. It probably relies on the command finishing synchronously, and that still needs a look. Tests should pin three things: the missing-session alert that returns to the form, the failure alert with the network off, and a normal submit after the network is restored.